In the carousel test window, asking to select a dictation that is not in the list, or passing null, should act like "not found": no foreign or null object should end up as the selection. Today it does. Stray unneeded using directives should also go.

The selection routine starts `toSelect` out as the `selected` argument itself and then walks `Dictations` with `index`. The comments say a null argument is meant to fall through and be treated like a dictation that was not found, and that an unknown dictation leaves `index` equal to `Dictations.Count`. Because `toSelect` already holds the argument, though, a dictation that is not in the list probably stays as the choice even when the search fails. The fix is to start `toSelect` at null, so it gets a value only when the loop finds a match. I prefer that to adding a separate not-found branch, because the index logic already handles that case and the comments describe exactly this.

The edge cases to check are a null argument, an item missing from the list, an empty list, and the first and last items. A test should pin down that the missing and null cases leave nothing selected and that a present item is still selected. I am also dropping the SE_Common, SELogger, Carousel.Resources and Infragistics using directives. They look unused here, but the build should confirm that.